Several helper types in this part of the code have opaque names that say nothing about their purpose. These include the label records collected while importing, the disposable wrapper around the cipher stream, and the class that answers the machine query before loading. Anyone reading the import, layout or file-loading paths has to open each type to learn what it is, which slows review and invites mistakes. The types should get descriptive names everywhere they are used, and file reading, writing and import layout should behave exactly as they do now.

In this file two list fields, _f493d_ and _f493e_, hold instances of XMLInOut._c27c_ and XMLInOut._c27d_. Going by the other code, these are the attribute labels and designation labels gathered during import. They are handed to the layout step, which applies the designation labels and then empties the list. The helpers _f2da0_ and _f2da1_ build an XMLInOut._c27b_ around a CryptoStream for reading or writing. The loading path wraps it in a using block, and another path declares a local of the same type. Before a file is opened, a static call _c23e_._f419b_() is compared against 1e9. None of these names tells the reader anything, so I am renaming them by role. _c27c_ becomes AttributeLabel and _c27d_ becomes DesignationLabel. _c27b_ becomes AesCryptoStream, because it pairs a CryptoStream with the RijndaelManaged instance it clears on dispose. _c23e_ becomes MachineInfo.

I am renaming rather than adding aliases or wrapper types. An alias would leave the opaque name as the real one and give every type two names. A pure rename keeps the shapes untouched: same constructors, same fields, same IDisposable and finalizer behaviour. The rename only touches declarations and references, so there is nothing new to get wrong. For the same reason the method names _f2da0_, _f2da1_ and _f419b_ stay as they are in this step, and the comparison with 1e9, the img.db exception and the buffer handling are left exactly as written.

Other files have to move with this one. In XMLInOut, the class declaration, its constructor and its destructor must all be renamed together, or the finalizer no longer compiles. The parser that adds to _f493d_ needs the new constructor name. ImportedCircuitLayout._f3f87_ takes lists of both label types in its signature, so it changes too. The same pass also gives descriptive names to _se_, _s5b_, _s5c_, _c1e0_ and _c233_. I still need to search the project for string-based uses of the old names, such as reflection, serialization or layout files keyed by type name. A rename there would silently change behaviour instead of failing the build.

The main check is that the solution compiles with no remaining references to the old identifiers. Beyond that, tests should pin down unchanged behaviour. An encrypted file written through _f2da1_ should read back identically through _f2da0_. An import that produces attribute and designation labels should give the same label positions and designations as before. Disposing the stream twice should still be harmless.